In NotEnoughMoneyDialog, the button callbacks take parameters with meaningless numbered names such as obj1 and obj2. Alongside similar cleanups elsewhere, these should get a name that says what the argument is, so the dialog's handlers read clearly. Behaviour must stay exactly the same.

In OnEnable, NotEnoughMoneyDialog sets the modal dialog and hooks two anonymous delegates. The bankButton delegate disables the modal, opens the bank through the BankController singleton and destroys the dialog. The cancelButton delegate disables the modal, prints a message and destroys the dialog. Each delegate takes an IUIObject it never uses, and the parameters are named obj1 and obj2. The numbering suggests the two must differ, but they are separate delegates with separate scopes, so they don't have to. I'm renaming both to btn because the argument is the button that fired.

This is a rename and nothing else. Neither body refers to the parameter, so no other line in the file changes, and callers can't see a delegate parameter name. A test can only confirm unchanged behaviour: the bank button still opens the bank and closes the dialog, and cancel still closes it. The same cleanup also renames DesabledTab to UpdateTabVisibility and replaces other unclear names.